The `Output` class has some leftover untidiness. A stray extra semicolon follows the dropdown option add in the loading loop, and the XP truncation comment and the `totalOutXP` assignment are indented deeper than the code around them. These should be cleaned up so the file reads consistently, with no change in behaviour.

In the loading code, the loop over `Global.monList` adds an option to `Global.dropdownOptions` and then ends in `; ;`. The second semicolon is an empty statement. It does nothing, but it looks like a mistake. Further down, after the `playerCount < 3` adjustment, the comment about truncating toward zero and the `(int)(xpMult * Global.totalXP)` cast sit one indentation level too deep. That makes them look nested under the `if`, when they actually run every time.

I'll drop the extra semicolon and bring those two lines back to the method's normal indentation. The cast stays exactly as it is, and so does the truncation that the comment describes. There is no logic change, so there is nothing new to test. Existing tests of XP output, if there are any, should still pass unchanged. The same cleanup goes alongside a mis-indented serializer line in the save helper and a discarded `ToLowerInvariant` call in `FilterDropdown`.